The launcher tests check that alerts appear, but not what they say. Today nothing fails if a local sign-in with a wrong password for an existing name goes through, or if the alert after a server drop shows the wrong text. A wrong password should be refused with the alert "账号sign5密码错误" for that account. The single alert after the connection drops should read "服务器关闭". Both are what players actually see, so the text should be pinned.

L5 signs in as sign5 with password "secret". It then asserts that the password reached the player and that loginName was saved in the prefs. It never tries a wrong password. I can reuse the same run, so sign5 already exists. I open the account form again, type "other" into the PasswordField, press _btnLogin and then BtnStart, and wait for AlertRoot/AlertOK(Clone). The output must contain the alert line naming the account and "密码错误". This matters because the remembered name and password from the first sign-in sit in the form. Waiting on Local before clicking start keeps the order of steps predictable. I should check that the player code really rejects the mismatch at start. If it only stores whatever was typed, this assertion will fail and the launcher needs fixing.

L8 disposes the server socket after a new account enters Main. It counts exactly one OK alert after the last "until Main" line, so duplicate alerts are already caught. The count says nothing about the message, so I also require "服务器关闭" in that same slice. I keep the count check as well. Together they pin one alert with the right text, not one alert with stale or generic wording. Whoever changes the disconnect path will then see a failure if the message changes.